Tidy up this remote-control product class, with no change in behaviour. Two field names are misspelled ("Precent", and "enum" in lower case in the night-absence list), so they don't match the same fields in a sibling product class. Every DALI transmit call passes a bare 0 as the transmit type, so it isn't clear these are broadcast sends. The config-writing path also has an unused local variable and casts that do nothing. The class should read consistently with its siblings, and every byte it sends to the gateway should stay exactly the same.

The class holds several SupportedList fields for optional features. Two of them have naming slips: standbyPrecentEnumSupportedList and nightAbsenceenumList. They are used in the field declarations, in SupportedStandbyPercent, in SupportedNightAbsence, in IsStandbyPercentSupported, and in the constructor, where each list is created empty. A sibling product class has the same "Precent" misspelling, and I'm fixing it there as well. That sibling already spells the night-absence field nightAbsenceEnumList, so renaming both here to standbyPercentEnumSupportedList and nightAbsenceEnumList makes the two classes match. The fields are private, so the rename stays inside each class. The public members that read them, SupportedStandbyPercent, SupportedNightAbsence and IsStandbyPercentSupported, keep their names.

The transmit path calls Gateway.WriteDaliTx(0, CustomerCode, data) in many places: Lux and Time for channel 1, Time and Lux for channel 2, the Unlock preamble, and the final command send. The first argument is the transmit type, and a bare 0 doesn't say that these are broadcast sends. I'll pass DaliTxTypeBroadcast in every one of those calls. That name has to exist where this class can see it and must equal 0. I still need to confirm where it is declared and what its value is. If it is anything other than 0, this becomes a behaviour change, and the whole point is that it isn't one.

In the same method there is a local tz1 that holds (Time)config.TimeChannel1 and is never read. The comment next to it, "Mandatory setting", describes why channel 1 time is always sent, not the variable itself. I'll drop the variable. The send of the channel 1 time value itself stays unconditional.

Several dictionary lookups cast values that already have the right type. TimeValues[(Time)config.TimeChannel1] is one. Another is TimeValues[(Time)config.TimeChannel2.Value], which already yields a Time, and LightLevelValues[(LightLevel)config.LuxChannel2.Value] likewise. The sibling class already indexes TimeValues[config.TimeChannel1] without a cast, so TimeChannel1 is probably a plain Time and not nullable. I'll remove those casts. The (LightLevel) cast on config.LuxChannel1 is different. That field is read through .Value in the log line, so it is nullable, and the cast is what unwraps it. I'm keeping that one. I'm not touching the lookup behaviour, so a missing key still fails the same way as before.

I'm deliberately keeping this to renames, a named argument and dead-code removal. I could also restructure the repeated "write, then delay by IRTransmitDelay times the data length" pattern into a helper. That would be a refactor with its own risk, though, and it would make the no-behaviour-change claim harder to check. The sibling class and the value tables are being cleaned up alongside this class, but nothing here depends on those edits.

Tests should pin down that the gateway sees the same calls as before for a representative config. That means channel 1 Lux present and absent, channel 2 Time and Lux present, and a command that needs Unlock first. For each call the test should check the transmit type is 0, the customer code is the same, and the byte arrays are the same. The test should also confirm that IsStandbyPercentSupported is still false and that SupportedStandbyPercent and SupportedNightAbsence still return empty lists after construction.